The ad countdown toast repeats the localization key "str_action_phase_ad_countdown" as a raw string literal in two places. A typo in either copy would silently show the wrong text. Have that key written once and shared, with no change in behaviour.

The countdown coroutine waits one second, decrements `countdown`, and sets `lbCountdown.text` by calling `ToUI(true, this.countdown)` on the literal "str_action_phase_ad_countdown". It then repeats the same decrement and text update inside the `while (this.countdown > 0)` loop with the same literal typed again. The two copies have to stay identical by hand. A slip in one of them would probably only show up as a missing or raw-key label partway through the countdown.

I'll add a single `KEY_AD_COUNTDOWN` constant holding the same string and use it at both call sites. The key text must match exactly, and the arguments to `ToUI` stay as they are. The `Not_Cancellable` check and the label logic are untouched. A quick test should confirm the label still reads the same localized text on the first tick and in later ticks.